When a skill is learned or swapped in the skill window opened from the master window, the master window's skill page keeps showing the old selection. It only updates after switching away to another page and back. The page should show the newly learned or chosen skill as soon as the change happens, and the combat tests should check this.

Today MasterWindow registers only for FuncManager's actionFunOpen. Nothing refreshes MwSkillPage when the master partner's skills change, so its NowSkillInfo keeps pointing at the old skill. The progression test works around this by flipping to the attribute page and back to page 2. I want MasterWindow to listen to masterPartner.actionSkillChange for as long as it is registered. When the skill page is the current page and exists, it calls SetSkill with the new skill. I also unhook the listener in OnUnRegister so a closed window is not called. Refreshing in the window, and not in SkillWindow, keeps SkillWindow unaware of its opener.

In the combat tests, after learning Slash and after changing to Mighty, I wait until the skill page's NowSkillInfo configID matches that skill. I do this through a small helper that reads it from the open MasterWindow. This pins down both the learn path and the swap path. The old page-flip workaround in the progression test can then go.